Turning a server reply token into a typed object is done in several places, each calling a differently named routine on the network client (PARSE, frz, Deserialize, GetData, getData) for what is the same job. The room configuration also names its game-type field differently from one caller to the next (GameType, gameType, rec). This makes the tournament lobby handlers hard to read and easy to get wrong. I want one shared way to convert reply tokens, with null on failure so the existing early returns still hold, and one name for the game-type field everywhere. The lobby should behave as it does today.

In this tournament lobby panel, each reply handler turns its JToken into a typed result with NetworkClient.PARSE. That covers the room info array, the blind info array, the register info, the table info array and the prize info. Every handler then returns early when the result is null. OnGetInfo also returns when the array length is anything other than exactly one. Other files do the same conversion through frz, Deserialize, GetData and getData. The names differ, but the intent is the same: convert the token, and give back null when it cannot be read. When the join flow builds a RoomConfig, this file sets GameType to GameType.Tornament. Other callers set the same field as rec or gameType.

My plan is to route every conversion through one helper, Global_Data.Function.ToObjectOrDefault<T>. The name says plainly that a bad token gives the default value, which is null for these arrays and classes, and not an exception. That is exactly what the null guards already expect. I could instead keep one of the existing NetworkClient names and point the others at it. But none of those names says what happens on failure, and the conversion has nothing to do with sending packets, so it sits better in a general utility. For the same reason, the game-type field on RoomConfig becomes Kind in every caller. This file's tournament join uses it, and so do the utility manager and the friend-invite room setup.

Behaviour in this panel must not move. OnGetInfo still ignores any count other than one. OnBlindInfo and OnPrizeInfo still read mJoinInfo, so they still depend on a room having been loaded first. OnRegisterInfo still logs the raw token before it rebuilds the list. One caller in another file indexes temp.Length on the ConnListData result without checking for null. If the shared helper returns null where the old routine did not, that caller probably needs a guard, and I want to look at it. The remaining RoomConfig initializers and any other reads of the old field names also need updating, or the build breaks.

A test should check two things. A well-formed token must come back as the same objects the old routine produced, so the title, blind list, register list, table list and prize list render the same. A malformed or empty token must come back as null without throwing, so each handler returns early and leaves its tab untouched. For the tournament join, the test should check that the dispatched RoomConfig carries Kind equal to GameType.Tornament, along with the room's title, port and buy-in.